The context menu of this dose map control has no way to rotate or flip the dose map. Today a user has to go elsewhere to change how the map is oriented. The menu should list every rotation and every flip, each marked when it is the current setting. Picking one should change only that aspect and keep the other as it is.

The class already builds its menus with helpers such as AddMenuItem_OpenPlan, which take a ToolStripItemCollection and return a count. It already has DoseMapRotate, DoseMapFlip and DoseMapRotateFlipAssign, which set both values together. What is missing is a menu entry that reaches them. I will write a helper in the same style: a separator first, but only if the collection already has items. Then one item per RotateType value, checked when it is the current rotation, labelled with its integer value in degrees. Then a separator and one item per FlipType value, where None reads "No flip" and the others read "Flip " plus the lowercased name. Building the items from Enum.GetValues, rather than hard-coding them, keeps the menu in step if the enums grow. Every rotate item passes the current DoseMapFlip, and every flip item passes the current DoseMapRotate, so a choice never resets the other setting.

The method returns tsic.Count minus the count at the start, so a caller can place its own items around the block. That count includes any separators added. The callers that open this menu still need to be found and wired up. A test should check the checked state for a chosen rotate/flip pair. It should also check that clicking a flip item keeps the rotation unchanged, and that no leading separator appears on an empty collection.